When saving personal tax rows, an insert that fails only produces a message. The loop keeps going and the transaction is still committed, so a partial set of rows ends up saved. A failure should abort the whole save, leaving nothing half-written.

Right now each row's insert runs inside a try/catch. The catch only calls RelateMessage.MsgInformation with the exception text. Execution then falls through to RelateFunctions.UpdateCalculation for that row and moves on to the next one. The transaction around all of this is still committed at the end, and the comment above the block even says so. As a result, one bad row leaves the rest committed and the data inconsistent.

I'll keep showing the message, then call objTransaction.Rollback(), close objConnection and return straight out of the catch. Rethrowing is another option, but it would leave cleanup to callers I haven't checked. An early return skips UpdateCalculation for the failing row. It also skips any later rows and the commit. UpdateCalculation probably works outside the transaction, so any calculations it already updated for earlier rows may persist. That still needs a look. I'll update the comment too. A test should force the second insert to fail and then check that no rows from this batch are stored and that the connection ends up closed.